Nothing checks that the alarm banner in the main form's status bar reflects the alarm coils reported by the device. The banner should show the common warning, shutdown, or trip message for coil byte 0, and a warning should take priority. That mapping needs to be pinned down by a test.

The serial test harness answers function 3 reads with register values equal to their address and echoes function 6 writes. It has no answer for function 1 coil reads, so nothing can drive the alarm path end to end. I am giving Serve an optional coil byte array that it returns for function 1 requests. Because it is optional, the existing callers keep working. I also want PtyPair to delete any leftover /tmp link files before starting socat. A stale link from an earlier run would otherwise make the existence wait pass before socat is ready.

The test covers three coil values. &H2 should give 警告报警. &HC sets both the shutdown and trip bits and should give 停机报警. &H8 alone should give 跳闸停机. Each case sets WorkNum to 2, runs ALC404_Main, and asserts that ComData_Err is false. It then calls the private TmrAlarm_Tick through reflection and compares ToolStripStatusLabel_alarm.Text with info_Text_E of the expected entry. Whether 34 coil bytes matches what the poll expects still needs a look.